The client UI tests only check that the map window opens from the in-game menu. They never check what it shows: the current location's title, the fog-of-war overlay, and a map image. The item info window is only tested with a recipe. It is not tested with no recipe, or in its "picked artifact" mode. Regressions in these displays would pass unnoticed, so the tests should cover them.

Right now the in-game menu test clicks the first item and calls Opened<MiniMapWindow>() but throws away the returned window. That only proves the window appears. I'll keep the returned window and assert three things. LocationLabel.text should equal the Title of LocationsManager.S[GameClient.S.CurrentLocationID]. FogTexture.mainTexture should be the same object as the static MiniMapWindow.FOWTexture, so I use reference equality rather than a value check. MapTexture.mainTexture should be non-null. The map texture depends on the location, so I only check that it is present instead of comparing it to a specific asset.

In the item info section, the bandage is currently shown once with its recipe, and the test checks the description and the recipe label. Two more views need coverage. The first is how an ingredient is shown: ItemInfoWindow.ForceRecipe is true and CurrentItemRecipe is null, and the recipe label should then be empty. The second is PickedArtifactMode, where the header should read Locale "UI/ItemInfo/PickedArtifact". I close the window between each view so that Opened<ItemInfoWindow>() finds the fresh instance. These are static flags, so they probably carry over into later tests. I still need to check whether the window resets them or whether the test has to restore them.